Several everyday flows lose progress or misbehave. Opening the tutorial can wipe a saved single-player game. A tile placed since the last save is lost if the app is paused and then killed, or quits. A restore started from settings mid-game can throw the game away. The rewind ad pays only once, so a second offer shortly after gives nothing. A daily reward that falls due while the app is in the background is not offered on return. The UFO shows the store offer whenever the store has it, instead of now and then at half price. These should all behave correctly and be covered by tests.

Today UfoController.Restart builds its reward around "coinPack2_ufo" and sets b_iap whenever the platform knows that purchase. The ad wheel appears only when b_iap is false and i_ufo_clicked is divisible by 3. So whenever the store has the item, every UFO becomes the store offer. I want the store offer on every sixth UFO, keyed on i_ufo_clicked % 6 == 0, with the other thirds still the ad wheel. The offer becomes its own purchase, "ufo_iap1". It has coinPack2's gem count and f_percent_off at 0.5, so the screen can show "-50%". Reusing coinPack2 with a discount flag on the reward looked tempting, but a separate purchase entry keeps the price and label with the store data.

Game_ReturnTitle calls Reset(true) outright, so a restore during play drops the board. I'll call ForceSave first, but only when m_state is Playing, so a finished or idle game doesn't overwrite the save. The Reset call then becomes Reset(true, true). The second argument's meaning still needs a look where Reset is defined. The tutorial path, the pause/quit handlers, the rewind ad and the daily-reward check all live in files I still have to change. Tutorial entry must not clear the saved game. Pause(true) and Quit must both persist the board, not only the periodic save. The rewind ad must be able to pay again after its first use. Resuming from pause must recheck d_dailyReward.

The tests should pin each flow end to end through the UI. For the tutorial: capture Rows(), go home, open and leave the tutorial, continue, and compare. A Headstart_DC popup may sit on top after starting single player, so close it first. For persistence: place a cell, capture rows, then either Pause(true) or Quit. Relaunch with the same prefs, continue, and compare. Looping over both paths keeps them symmetric.

For the rewind: zero the coins, place a tile, and wait a second. Then rewind and take the ad again. AdsController's i_shown must rise to ads + 2. For the UFO: set i_ufo_clicked to 5 so the next click is the sixth. Expect UFO_IAP on top with "-50%". Buying while unpaid must leave coins unchanged. With b_testPays set, buying must add 3300, which is gems[1].

For the daily reward: pause, set d_dailyReward to 0 while in the background, and unpause. After half a second, Daily_Reward should be on top. The restore test starts a game, restores from settings and confirms. It then continues and expects the first row "1 2 . ." to survive. I'll also add a rule test: Swap and Shuffle should merge the groups they join. That one checks Rows() after a swap, and GetFilledCount after shuffling a nearly full board of ones.